Tests that run the data services outside a hosted web site fail whenever code puts something into HttpRuntime.Cache with an expiry. The new activity-chart and pinned-view test hits this. The test setup should let the cache work as it does on a real site, with expiry on.

The test bootstrap already forces the web configuration system into place. It touches HttpUtility, runs the WebConfigurationManager class constructor, and sets configSystem to appConfig. That is enough for most code. But HttpRuntime.Cache decides whether expiration is disabled by reading the site's cache settings, and those cannot be opened when no site is hosted. So an Insert with an absolute or sliding expiry throws. The new J34 test calls AnalyticsManager.CalculateChart, PinToHomePage and SavedEvents.GetSaved, and some of these probably cache with an expiry, so it would break.

I don't want to wrap caching in the services just for tests. I would rather pre-fill the Cache instance's private nullable disableExpiration field with false, the site default. Then the settings lookup probably never runs. This depends on that private field name, so a framework change could break it. The test itself should check that the chart labels, the counts and the pinned entry come back as expected.